The annotation toolbar panel still builds on the older RALVONO-named panel and toolbar controls, while the rest of the viewer is moving to the LMS-named equivalents. It should use the LMS controls, so the UI stays consistent and nothing depends on the retired names.

ViewerButtonsAnnotation derives from VelmeTro.Drawing.RALVONOBufferedPanel. It holds its toolbar as a VelmeTro.GUI.RALVONOToolBar and creates it with that type in the constructor. The toggle button itself is a VelmeTro.SubControls.ToolBarBtn, which keeps its name. The zoom buttons, the display carrier panel and the exposure module are moving to LMSBufferedPanel and LMSToolBar in the same sweep. If this class stays on the old types, it is the odd one out. Once the RALVONO versions go away, it also breaks the build.

The work is a straight type swap. I change the base class, the field declaration and the construction, and leave the behaviour alone. Wiring OnToolBarClicked to both the toolbar's ButtonClick and the button's Click stays as it is, along with the comment explaining that the saved-set check at switch-on makes a double call harmless. I still need to check whether OnToolBarClicked casts the event args to RALVONOToolBar.ToolBarBtnClickEventArgs, as the zoom panel does. If it does, that cast has to move to LMSToolBar as well. A test should confirm that the button still switches to the annotation ROI set, and that a double invocation still does no harm.